The iterator parameter check clutters its error call with an explicit BASENODE cast in the choice between the parameter's node and the method's node. The same noise appears across the compiler. The redundant casts should go so the code reads plainly, with no change to what is reported.

For each parameter of an iterator method that is a PARAMMODSYM or unsafe, the check calls compiler.Error. It reports on methInfo.ParameterInfos[i].ParameterNode when ParameterInfos has more than i entries, and otherwise on methSym.ParseTreeNode. It picks ERR_BadIteratorArgType or ERR_UnsafeIteratorArgType. The (BASENODE) cast on the first branch only gives the conditional a common type. That is probably unneeded, either because one branch's type already converts to the other or because the conditional can take its type from the BASENODE parameter of Error. I still need to confirm the build accepts it without the cast.

This is part of a wider sweep that removes casts the compiler does not need, such as the PT(...) ternaries and the null casts. I keep it purely cosmetic. One exception needs a look: the (object) comparisons in TypeArray stay reference comparisons only if TYPESYM and TypeArray do not overload ==. A test should pin down that both error IDs still land on the parameter node when it exists, and on the method node when it does not.